The Invoice Review window opens empty. Nothing is ever loaded into its grid, the toolbar buttons do nothing, and no time frame can be picked. Users should be able to choose a time frame, such as "This Year" or custom dates, and see every non-draft invoice dated in it. Each invoice should show its number, date, client, project, billed amount, amount paid and remaining balance. Users should also be able to refresh, export or close the window, and invoices added while it is open should appear without reopening it.

Right now the form does almost nothing. The constructor only calls InitializeComponent, and frmInvRev_Activated is an empty public sub. Because it is public, it is probably also called from outside the form, likely by the main window's periodic refresh. No query runs, no grid layout is set and the toolbar clicks are not handled, so the window is a shell. The payment, billing review and manual invoice forms are being filled in alongside it, and they share helpers from LanteVo.BQTimeEntry: TEData.TimeFrames, FrameDates, Table, Scalar, ShowColumns and ExportGrid. I want this form to follow the same pattern, not grow its own date and grid plumbing.

The data comes from TransactionTable. I select the invoice number, InvoiceDate, ProjectID, ClientID, TransactionInvBillAmt and TransactionManInvPaidToday. I filter on InvoiceDate >= from and < to plus one day, so the whole last day is included even if times are stored. I exclude drafts with IsDraft = 0 OR IsDraft IS NULL, since older rows may have no value. Balance is not a stored column, so I add a Decimal column to the DataTable and compute it per row. Either amount can be null or non-numeric, so each one falls back to 0D through IsNumeric before I subtract.

Date handling mirrors frmPayment. I take the two pickers' dates and let TEData.FrameDates override them for the selected frame. I write results back to the pickers only when they fall inside a real range: year above 1900 for the start and below 2999 for the end. That guards against sentinel values a frame such as "all" might return, which the picker might not accept. Choosing a frame in the combo reloads the grid. Closing either date picker switches the combo to "Custom" before reloading, so FrameDates leaves the typed dates alone. The default frame is "This Year".

For the activation path I don't want to rebuild the grid every time the window gets focus or the background refresh ticks. Like the signature check in the billing review, I keep a string of the row count and the two dates from the last load. On activation I run a COUNT(*) with the same filter and reload only if the string differs. Errors in that path are swallowed because it runs unattended. Errors in the real fill go to gp_ExceptionHandler. The toolbar's refresh key always reloads in full, regardless of the stored signature.

In InitializeLayout I show only the useful columns, using the custom client and project labels from gs_Client_CusLabels and gs_Project_CusLabels. All columns are NoEdit, since this is a review and not an entry screen, and columns auto-fit. I still need to confirm that the designer defines cmbTimeFrame, dateFrom, dateTo, gridIR and a toolbar TB with the keys kRefresh, Export and kClose. I also need to confirm that the TEData helpers accept the parameter forms I pass.

A test should check several things. An invoice dated on the last day of the range appears and one dated the day after does not. Draft invoices are excluded but null-IsDraft rows are included. Balance equals amount minus paid, treating nulls as zero. Picking dates sets the frame to "Custom". Activating the form with unchanged data does not re-query the grid, while adding an invoice in the range does.